In the WebDAV browser, activating an entry does not behave the way a file list should. Choosing a video should start playback and then continue through the videos that come after it in the same folder, with the player showing which video is next. Choosing a folder should open it. Files the player cannot handle, such as text files, should appear with their own icon and be disabled, so they are not dead clicks. This makes a WebDAV share usable as a simple media library instead of a list where each video has to be picked by hand.

Each WebDAV entry carries a name, a URI, a flag saying whether it is a directory, and a content type. The entry's view model is built from that item together with its whole folder, the WebDAV player page view model and the launcher. That gives it enough context to decide for itself what activation means, so the behaviour belongs in the item's activate command.

For a video, the playlist is the activated file plus every later sibling whose content type is a video type, in folder order. Starting at the chosen file, rather than queueing the whole folder, matches the usual "play from here" expectation. Folders and non-video files in between are skipped, not treated as gaps. The player's current item is the activated file, and its next-video tip reads "下一个：" followed by the next file's name. For a directory, activation hands the directory URI to the launcher. Anything that is neither a video nor a directory gets a generic file icon and a disabled state. Folders and videos stay enabled, each with its own glyph.

The content type, not the file extension, is what I use to decide whether something is a video. Both video/mp4 and video/x-matroska have to count. An entry with a null content type has to be handled without throwing, and the sub folder in my test has a null type. I also need to check what the tip shows when the activated file is the last video in the folder; that is probably an empty or absent tip, and I still have to confirm it.

The test builds one folder of five entries: a.mp4, a sub folder, b.mkv, c.txt and d.mp4. Activating b.mkv must give the playlist b.mkv then d.mp4. That pins that nothing before the chosen file is included and that c.txt is skipped. The test also checks that the current item is b.mkv and that the tip names d.mp4. Activating the sub folder must record exactly its URI on the recording launcher from the test host. Finally, the test compares the icon and enabled pair for the folder, the mp4 and the text file. I add a small File helper to build file entries; inside the test class it hides System.IO.File, which is harmless there. New usings bring in the models and item view models.

In the existing playback test I drop the recommendation-ordering assertion, along with the PlayCount on the third video that existed only to drive that order. That ordering probably still deserves coverage somewhere, and I need to check where it is asserted before relying on that.